The data-access methods that insert, update or soft-delete records (machine families and similar lookups) leave their PostgreSQL connection open after the command runs. That is true on success and when the command throws. The query methods also keep adding results to a list that lives across calls, so a second search shows stale or duplicated rows. We want each write to release its connection every time, and each search to return only its own results.

Today `agregar`, `alterar` and `excluir` build an `NpgsqlCommand` on `mConexion.getConexionPostgreSQL()` and return `cmd.ExecuteNonQuery() > 0` directly. Nothing ever calls `mConexion.closeConexionPostgreSQL()`, so every write leaves the connection open. An exception from the database leaves it open too. The query methods `consulta` and `consulta___` fill the field `vGetSetG`, which belongs to the instance. They never reset it, so if the same object is reused, rows from an earlier filter are still there when the next filter's results are added. That is probably the cause of the duplicated grid entries.

For the writes, I keep the `return` expression as it is and wrap the `ExecuteNonQuery` call in try/finally, with the close in the finally block. The method signatures and the bool result do not change, and the connection is released on both the normal path and the exception path. I could switch to `using` on the connection, but the connection comes from the shared `mConexion` helper, and closing it through that helper keeps its own state consistent. For the queries, I assign a fresh list at the start of each call rather than clearing, so a list already handed to a caller is not emptied under it. The same pattern goes into the sibling classes for access areas, groups, machine types and materials. A test should run two different filters on one instance and check that the second result holds only the second filter's rows. It should also check that the connection is closed after a write, including one that fails.